In the abstract-factory sample's Main method, the local variables holding the configured assembly name and the created clothes object have terse or unclear names (one of them is "ass"). Readers of this teaching example should be able to follow it easily, so the names should say what they hold.

Main reads the "assemblyName" app setting into a variable called ass. It builds a type name from "nameSpaceName" and "typename", loads the assembly and creates an instance cast to AbstractClothes, stored as cls. That object is passed to CreateClothes. The names ass and cls hide what they hold, and ass is an awkward word in sample code meant for learning. I'm renaming them to assemblyName, matching the config key, and clothes.

This is a rename of locals only, so behavior stays the same. The same settings are read, the same Assembly.Load and CreateInstance call runs, and clo still calls ShowMyClothes before Console.Read. I'm leaving clo alone to keep the change small. Nothing outside this method refers to these locals, so nothing else needs to change. A test would only need to confirm the configured type still loads and displays as before.